In the tutorial's first fight, the game shows the player a chain to copy that runs through both plain goblins and enemies. The player cannot actually draw it, because a plain goblin only links to another goblin or a joker. The chain breaks, the attack never resolves and the tutorial is stuck before the enemy-turn step. Plain goblins should chain with enemies, gold and champions like the other members of that group, so the demonstrated chain can be copied tile for tile and the tutorial carries on.

The follow-up check in Tile accepts a tile next to the previous one when the two types match or either is a joker. Failing that, it accepts the tile when both are in the category made of ENEMY, GOLD, ENEMY_CHAMPION and GOBLIN_CHAMPION. Plain GOBLIN is not in that category, so a goblin next to an enemy is refused. The trail the tutorial shows at CHAIN_ATTACK_1 goes through tiles 7, 13, 20, 21, 22, 23 and 29 and mixes the two types, so copying it fails partway.

I could change the tutorial's board so that the shown chain avoids the goblin-enemy step. But that mixed chain is presumably what the tutorial means to teach, and GOBLIN_CHAMPION already belongs to the group, so leaving the plain goblin out looks like the inconsistency. I'll add GOBLIN to both myCat and prevCat and update the comment above them. Same-type and joker links stay as they are. This probably loosens chaining in normal battles as well, which I accept as the intended rule.

The test has to drive a real first fight. TutorialTests moves onto BoardTest. StartBattle needs to take an already-started Main, so the player restarted at START_FIGHT is the one who fights. The board UI needs a TutoPanel with a UITuto and its tuto_text and tuto_objective children. The test also needs the trail helper from SceneHelperTests to become internal. The tutorial probably sets Battle.PauseEnemyTurn, so Dispose resets it to keep other tests clean. The test pins down these steps:
- two panel touches, for the enemy and then the chain
- the state reaches CHAIN_ATTACK_1
- the exact shown tile ids
- every tile click is accepted
- the clicked count equals the shown chain's length
- after ResolveChain(true), the state reaches SHOW_ENEMY_TURN within 120 frames